Several list-valued fields on this protobuf data bean never reach the wire. They are areaPosition, areaForward and param01 through param05. Serializing a record drops their contents, and deserializing leaves the lists empty. Neighbouring scalar fields such as areaRadius round-trip correctly. As a result, area placement, facing data and the generic parameters are lost whenever these records are stored or sent between client and server. I want all seven lists to serialize and deserialize like the other fields. Their tag numbers should match the existing numbering so that current data stays compatible.

This class marks each serializable property with a ProtoMember attribute carrying a tag number, name and TwosComplement data format. areaRadius has one at tag 8, and the scalar properties before it fill the lower tags. The read-only List<long> properties areaPosition, areaForward and param01–param05 have no attribute at all. Protobuf-net only maps attributed members, so it skips these silently. That is why the lists come back empty after a round trip.

The fix is to give each list a ProtoMember attribute, following the pattern its siblings use. The gaps in the numbering already point to the intended tags: areaPosition goes to 6 and areaForward to 7, just before areaRadius at 8. param01 through param05 take 12 through 16, after the members that end at 11. I keep IsRequired = false and TwosComplement so these match the rest of the file. I am not changing the getter-only shape. Protobuf-net appends into the list the getter returns, so the backing fields _areaPosition and friends must be initialized to non-null lists. I need to check that in the field declarations. A note in the class reserves tags 189 to 191 for row metadata, and none of the new tags come near that range. I still need to confirm that no other member in the class already uses 6, 7 or 12 through 16.

A test should fill every list with sample values, including negative longs and an empty list, then serialize and deserialize. It should assert that each list's contents and order survive. It should also check that old payloads without these tags still deserialize to empty lists.